The data-access library these version-upgrade steps depend on has been renamed from PRISATROData to ITCData. Its driver and request-type types now carry the ITC prefix in place of PRISATRO. This upgrade step, like its siblings, still imports and calls the old names, so it no longer builds. It needs to compile against the renamed library and behave exactly as it does today.

This step imports IxdeNia.Sys.PRISATROData.Data.ExpertSQL and IxdeNia.Sys.PRISATROData.ManagerDrivers. It builds an ITCSQLCommande with PRISATROTypeRequete.Creating for two commands: the column-existence check, cst_ColumnExists, and the ALTER, cst_AlterAddInternalGUID. It runs them through PRISATROManagerDriver.ExecuteScalar and ExecuteNonQuery. The command class is already named ITCSQLCommande, but the namespaces, the request-type enum and the driver class still use the old prefix. Once the library is renamed those references no longer resolve. I could add an alias or a shim to keep the old names alive. That would only hide the rename and leave two vocabularies in the code, so I am switching the usings and the call sites directly to ITCData, ITCTypeRequete and ITCManagerDriver.

The logic stays as it is. A null or non-int scalar still leaves _Exists false. Only a result of 1 marks the column as present. A zero from ExecuteNonQuery is still treated as an error. The same mechanical edit has to reach every VersX step that uses these types, including any that use ITCTypeRequete.Select or Create and ExecuteReader. Afterwards I'll search the whole project for any leftover PRISATRO reference. A build plus an upgrade run against a database should confirm that the existence check and the ALTER still take the same paths.